The directory does not work yet. Users cannot browse or search the profile's contacts, pick which columns the grid shows, or see whether a contact is busy in Exchange. From a contact's context menu they also cannot send a text or open the number's notes. The directory list and its settings need a way to rebuild the directory source, learn when it has been read, redraw the grid's columns, and refresh presence on demand. Each of these must work without blocking the window.

The static EventManager class is where the windows, view models and settings already talk to each other. For example, RaiseCustomDataChanged raises CustomDataChangedEvent with a null sender. Nothing in it deals with the directory yet. The new directory list subscribes to a "source was read" notification and reloads from the sender, so that notification has to carry the directory service itself as the sender, not null. I'll add RefreshDirectoryDone and RaiseRefreshDirectoryDone(object service) for that. InitDirectoryService only forwards to the current profile's InitDirectoryService, and I still need to check that the profile has that method and that it starts reading the source. UpdateDirectoryGrid raises DirectoryGridUpdateEvent so the grid rebuilds its columns when the options change. ShowSendTextWindow and RaiseNotesListPopWindow wrap events that are probably already declared on this class, so the directory's context menu can reach the main window.

For GetExchangeStatus I don't want the Exchange call on the UI thread. I'll queue ExchangeService.RefreshLogged on the ThreadPool, which is internal and only logs a ServiceRequestException. Because of that, StatusesChanged can fire on any thread, and subscribers have to marshal back to their own thread, as the data context does with its SynchronizationContext. A test should write a small CSV file, refresh a CSVDirectoryService, and check that the list filters contacts by name, by number and by department.